The report of items of a type that were not cared for in a date range lists entries made on the end date after midnight, even though they fall inside the chosen range. The end of the range should honour the time the user gives, so that such entries stop appearing wrongly.

Right now, when the query for uncared-for items of a type runs, both @StartDate and @EndDate are cut to midnight with .Date. The query SQL_SELECT_UNMAINRENANCE_TYPE compares inclusively with <=. The effective end is therefore 00:00 on endDate. Anything made later that day falls outside the range and is reported as not cared for, and the existing comment even says so. The fix is to pass endDate as given, time part and all, and to leave the start bound at midnight. I could instead push the end to the start of the next day and switch to a strict less-than. That would mean editing the SQL text too, and it would override a time the caller picks on purpose.

The catch is that callers passing a bare date, with no time, still get midnight and keep the old behaviour. I should probably check what the callers send. I'll rewrite the comment to match. A test should cover an entry at midday on the end date, with the end bound set to later that day, and confirm it no longer shows as uncared for.